The UI tests run each step, and the fixture's reset, on thread-pool threads. On Android, UI events and page-model work all run on the one main thread. Because of this mismatch the suite keeps workarounds for races that cannot happen on a device. Every DLL is preloaded so MAUI's XAML reader never grows its namespace list from two threads at once. Errors from lists changing while saved trips or flights are removed are swallowed. The steps, including the reset, should run on the app's main thread as a user's taps would, so these workarounds can go.

Today `ResetAsync` and the test helpers wrap their work in `Task.Run`, so each step and every continuation after an await lands on some pool thread. That differs from Android, and two workarounds show it. `InitializeAsync` loads every `*.dll` in `AppContext.BaseDirectory` before the API server starts. Its comment explains that the runtime XAML reader keeps one shared list of XAML namespaces and extends it on meeting a new assembly, which is only safe on one thread. `Forget` wraps `RemoveAsync` for trips and watched flights and swallows `ArgumentOutOfRangeException` and `InvalidOperationException`, because a page's bound list can change while another thread removes the item. Both hide the real problem: the tests do not run code the way the device does.

I want a single public entry point on the fixture, `RunOnMainAsync`, that dispatches a step onto `AndroidDispatcher.Main` with `DispatchAsync`. It needs overloads for async and synchronous steps, since some tests, like the push-token one, have a plain lambda. Dispatching alone is not enough. The question is where an await inside the step resumes. If the continuation runs inline in whatever app code completed the awaited task, the test goes on before that code finishes, for instance before the page queues its own close. A user's next tap never arrives in the middle of a handler. It arrives as a new message on the main loop.

So I add a private `SynchronizationContext`, `StepContext`, and install it for the duration of each message the step runs. Its `Post` dispatches the callback as a fresh message on the main dispatcher and re-enters `Run`, so the context is in place again when the continuation executes. `Run` saves the previous `Current` and restores it in a `finally`, so the dispatcher's own context is left as it was after each message. `CreateCopy` returns the same instance because the context holds no state. I considered just setting the context once, or relying on the context the dispatcher probably provides. The first would leak into the app's later messages. The second probably doesn't force the resume to be a separate queued message, which is the property I need.

Once steps run on the main thread, the DLL preload and `Forget` lose their reason to exist. `ResetAsync` can await `trips.RemoveAsync` and `watchlist.RemoveAsync` directly, and a real exception there should now fail the reset rather than be hidden. One case needs care. `BookingTests.Run` calls `app.ResetAsync()` from inside a step that is already on the main thread, which nests one `RunOnMainAsync` inside another. That should be fine as long as `DispatchAsync` queues the work and returns a task, rather than blocking until it is done. I still need to confirm it doesn't run inline or deadlock. I also need to check that `System.SettleAsync` and the `WaitForAsync` helpers only await and never block the main thread, because blocking there would now freeze the loop they wait on.

Every test file that wraps its job in `Task.Run` has to switch to `AppFixture.RunOnMainAsync`. That covers the booking, check-in, trips, SSX, platform service and home job tests, plus probably others I still need to find. A test left on `Task.Run` would bring the cross-thread races back.

The tests should pin down three things. After an await inside a step, the code is on the main thread and `SynchronizationContext.Current` is the step's context. A continuation runs only after the app code that completed the awaited task has returned. Resetting with saved trips and watched flights works without swallowing exceptions, and XAML pages still load with no assembly preloading.